When a WebDxComboBox is bound to Data made of records or other objects and no TextFieldName is set, the dropdown does not show a readable label for each item. Most of these records carry a Name property. When no text field is configured, the combo box should show each item's Name, so common cases work without extra setup. An explicitly set TextFieldName must still take priority.

Right now WebDxComboBox<TData> passes TextFieldName to the underlying DevExpress combo box exactly as given. If it is null, the inner component has no field to display, so object items are probably shown by their default string form, which is useless for records. The enum path, where there is no Data and the values of the enum type are listed, has the same null TextFieldName. There the labels should come from the enum values themselves, and that must keep working.

I want to fill in a fallback only when TextFieldName is null. I'll check the runtime type of items.FirstOrDefault() for a public Name property and pass "Name" if it has one, otherwise null. The fallback belongs here, where the parameter is built, not in the setter, because the property's own value should stay as the user set it. If the list is empty, FirstOrDefault gives null and I pass null, which is harmless since there is nothing to show. Enum items have no Name property, so they are unaffected. Checking only the first item assumes the list holds one type, which is probably fine. I'll update the class summary to mention this. A test should cover three cases: records with Name and no TextFieldName display the name, an explicit TextFieldName still wins, and enum lists still render as before.